A player below level 20 who presses the trial button on the dungeon screen should get a toast saying "The trial opens at level 20." That is the same kind of notice that other refusals already give. The test suite should pin this down so the message stays in place and keeps its exact wording. We need a test that signs a player in at level 19, opens the dungeon screen, presses the trial button and checks the toast. This should not slow down or disturb the existing trial tests, which go through the same opening steps.

The trial tests all go through one Play helper. It builds a scripted session: sign in with the mail and password, enter the game, open the dungeon screen's button list, click obj_DuType6, wait 30 frames, open the first campaign and its first trial, then run the caller's commands. Everything up to the trial button press is baked into that one string. A new test that stops right after the button press, before the campaign list, has nothing to reuse and would have to copy the whole login script.

I'll move the sign-in and button press into a small static helper that returns the script text. It ends with a short wait of 5 frames after clicking obj_DuType6. Play then adds "frames 25" before clicking the campaign item. That keeps the existing tests at the same 30-frame total between the trial button and the campaign click, so their timing is unchanged. Keeping the long wait inside the helper instead would make the new test wait longer before dumping the toast, and the toast might be gone by then. Splitting the wait avoids that.

The new test starts from the existing Tria setup, which gives a player with a mail. Inside server.Host.State.Locked it sets the player's level to 19, one below the threshold the message names. It plays the helper's script and dumps "UI_Notice (2D)(Clone)/MsgPrefabPoint". It asserts that the dump has a NoticeMsg label reading exactly "The trial opens at level 20." Level 19 is the useful edge because a wrong comparison at the boundary would show up there. The exact English text also catches regressions in the wording. The other notices being added across the suite follow the same dump-and-assert pattern, so this stays consistent with them.

The server or client side that produces this notice is the part the test depends on. It probably needs a check on the player's level when the trial panel is requested, plus this message text. I still need to look at how the dungeon button's handler reports refusals today. The 120000 timeout and the single short wait before the dump should be enough, since the toast should appear right after the click.